Pipe results can only be read one time step at a time. Pipe results should be available as a whole series across every time step for a given pipe and scenario. This covers discharge, absolute flow, velocity, headloss, status and shear stress. Each series must match what the single-time-step results give. This matters for graphing and reporting, where a full series is needed. Pipes that have no results, and fields the pipe does not handle, should give a series of NaN the length of the scenario's time steps. They should not throw.

Today the pipe results class only answers per time step, through the single-step value path. It shares the conversion constants PSI_TO_PA and FEET_TO_M, and it has helpers for the start and stop node, pipe status and shear stress. Other result classes in this namespace are getting a GetValuesOverTime override. One of them loops GetValue over ResultDataConnection.TimeStepsInSeconds. The pipe class needs its own override. The reader already exposes per-link series calls, GetFlowsForAllTimeSteps, GetVelocitiesForAllTimeSteps, GetHeadlossesForAllTimeSteps and GetStatusesForAllTimeSteps, which return whole arrays. Calling GetValue for every step would repeat the reader lookups once per step.

I get the reader from WaterDataConnection.OutputReader and check LinkIDExists. Then I branch on the field name. Discharge, velocity and headloss go straight to the reader. For absolute flow I take Math.Abs of each flow in place. I still need to confirm the reader hands back a fresh array and not a cached one it reuses. Status maps each raw value through GetPipeStatusFrom into an int array. Shear stress resolves the start and stop nodes with GetLinkStartNode and GetLinkStopNode, which now take the node string by ref. It reads both nodes' hydraulic grade series and converts them with FEET_TO_M. Each step then goes through GetShearStress, divided by PSI_TO_PA, the same as the per-step path. This assumes the two grade series have the same length. Any other case, such as no reader, a missing link, an unknown field or an unresolved node, falls through to NaNDoubleArray(scenarioID). The water-quality and valve classes use that same fallback.

A test should check that each field's series matches GetValue at every time step, including the sign and unit handling for shear stress. It should check that status comes back as ints. It should also check that a missing link, an unresolved node and an unrelated field name each give a NaN array of the scenario's length.